When the program runs under Mono on Linux, the lines gathered for the Zentaza output file are not split back apart. They are treated as one string, so sorting has no effect and the file is not ordered. The lines should sort on every platform, as they already do on Windows.

Form1 builds `ZentazaFile` with `AppendLine`, which ends each line with `Environment.NewLine`. It then splits the result on `vbCrLf` into `Printable_Lines` and sorts the list. On Windows the two separators are the same, so it works. Under Mono on Linux, `Environment.NewLine` is a bare line feed, so `Split` finds no `vbCrLf`. The whole text comes back as one entry, and `Sort` has nothing to reorder.

I will split on `Environment.NewLine`, the same value `AppendLine` wrote, and update the comment to match. Splitting on `vbLf` and trimming carriage returns would also work, but matching the writer keeps the two sides tied together. On Windows the behaviour stays exactly as it is today. The trailing empty entry still appears after the final line end, and the existing length check still drops it when writing. The output side probably needs a look to confirm how each line ends there. A test should run the build under Mono and check two things: the output has one line per appended entry in sorted order, and no empty line.